Several comments in the device code name methods that the code beside them does not call: ReadAdc and GainCalibration. Readers following the comments to understand timeout handling and the final verification step are sent looking for the wrong methods. The comments should name the calls actually made.

The comment before WaitForDataReady says calibration runs "before ReadAdc", and the comment in the second try says exceptions "from ReadAdc" skip the release write. But the call in that try is this.ReadSampleTable(numberOfReadings, ct). Likewise, the note near the end says "GainCalibration(0) must succeed as the last step", yet the condition right below it is this.VerifyChannelWrite(0). The method names in these comments are probably stale and no longer match the code. Anyone checking exception flow or the last step against them would search for the wrong methods.

I am only rewording these comments to name ReadSampleTable and VerifyChannelWrite. The rest of each sentence stays the same, and I do not change any behaviour here. There is nothing for a test to pin down. I still need to search the project for other mentions of ReadAdc or GainCalibration and make sure they match the current code.